In the update settings card, if saving the "运行期间自动检查并在后台准备更新" preference fails, an error is shown but the checkbox keeps the new state. The box then claims a setting that was never stored. After a failed save, the box should match the stored setting again. The error message should still appear.

Today the CheckedChanged handler writes download.Checked to ApplicationUpdates.AutomaticDownloads. If that throws, the catch only shows the message box, so the UI and the stored preference disagree until the window is rebuilt. The fix is to flip the box back inside the catch. Setting Checked from code raises CheckedChanged again. Without a guard, that second event would try to save again, probably fail again, and flip the box again, over and over. So I keep a local reverting flag that the closure captures. I set it around the revert, and the handler returns early while it is set.

I put the revert before the MessageBox, so the box is already correct while the dialog is open. I use !download.Checked instead of reading the stored value back, because reading back could throw as well. The old value is simply the opposite of the new one for a two-state box. A test should make the setter fail and check two things: the box returns to its earlier state, and the setter is tried only once.